The settlement banner's hover text always reports the same radius, taken from one global setting, even when a settlement's actual radius is different. The radius shown next to the show/hide ring prompt should be that settlement's own radius, so players see how far it really reaches.

Right now the banner hover text computes radiusInt by rounding Settlements.Radius, a single global value, and shows it in meters beside the "show radius" / "hide radius" prompt. Everything else in that text is per-settlement: the name, the worker count filtered by GetSettlementId, the free beds around StandPoint, and the level from SettlementLevel.Get. So a settlement whose radius differs from the default (probably through level growth) shows a figure that doesn't match its own area, and probably not the ring it draws either. The fix is to ask for this banner's own radius by its zdo, through Settlements.RadiusOf(zdo), and keep the rounding and the rest of the string as they are.

RadiusOf needs a look to confirm it falls back sensibly for a banner with no level or other per-settlement data, ideally to the current global value. I should also check that the ring shown when RingShown is on uses the same per-settlement radius, so the number and the circle agree. A test should pin down that a settlement whose radius differs from the global value shows its own rounded radius in the hover text.